The generated serializer code for Protocols_c does not build against the protobuf-net library the project ships with. Every Write method tags its integer and boolean fields with a varint wire-type name that this library version probably does not recognise, so the whole model fails to compile. The serializers need to use the name this library actually defines for the varint wire type, across all the partial files of the model, with no change to the bytes sent for any message. Client and server must keep exchanging exactly the same encoding.

Each Write method follows the same pattern. It reads a field into a local, skips it when it equals the default (except playerId and sequenceId, which are always written), and otherwise calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. After the known fields, AppendExtensionData writes any unknown fields that were kept on read. The comments state the wire format: the header byte is (field << 3) | wire type. So a callback of 5 on field 1 becomes 08 05, and a true bool on field 5 starts with 0x28. Nothing about that format needs to change.

The problem is the name itself. The code uses the static, writer-passing ProtoWriter API, which is the older protobuf-net style. In that library the varint member of the WireType enum is probably spelled Variant, not Varint. Every reference to WireType.Varint then fails to resolve, and because the model is split into partial classes across several files, one bad name in any of them breaks the whole type. The fix is to use WireType.Variant everywhere. It is the same enum member with the value 0 that the comments describe.

I could upgrade protobuf-net to a version that knows Varint. That would drag in its newer writer API, and static calls like ProtoWriter.WriteInt32(value, writer) and AppendExtensionData(obj, writer) would probably need reworking throughout the model. That is a far bigger and riskier change than a rename. I also can't add an alias member to an enum that the library owns. A local constant or a using alias would leave this model spelled differently from everything else that calls the library. A plain, uniform rename keeps the code in line with the library and leaves the encoding exactly as it is.

The rename has to be complete. It must reach the varint fields in the invite-code, Taobao, area-state and login-style messages, the int64 loginTime field, the bool fields written with WriteBoolean, and the header calls written as global::ProtoBuf.WireType. Any call that is missed leaves the build broken. The Read methods probably don't name the wire type when they dispatch on field numbers, but that still needs a look. While I'm in these files, the knownTypes dictionary declared in one part of the class also needs a look to decide whether it is still used.

The edge cases are all about whether the bytes stay the same, since only the name changes. Zero still gets skipped for optional fields, so it reads back as 0 only when the receiver also starts at 0. playerId and sequenceId are still written even when they are zero. Negative int32 values are still sign-extended to ten bytes. Null and empty strings and lists still write nothing. Extension data still goes after the known fields, so unknown fields pass through unchanged.

A test should serialize a few representative messages and compare the exact bytes. A callback of 5 should give 08 05. An areaId of 5 should give the same two bytes, and field 2 should start with 0x10. The value 300 on field 1 should give 08 AC 02, and a true bool on field 5 should give 28 01. A message with all fields at zero except playerId and sequenceId should still carry both of those. A round trip through Read should return equal objects, and unknown fields placed in the input should come out again after the known ones.